The "create enemy from important person" script condition can pick a ruler or titled noble from the player's own kingdom as the new enemy. The player's own people shouldn't be turned into enemies. The condition should pick only pawns from kingdoms other than the player's that are not already at war with the player.

Right now the condition goes through candidate pawns. A pawn with a Ruler title is taken at once and the loop breaks. A pawn with any other kingdom title is kept as it goes, so the last eligible one wins. The only test is that the pawn's kingdom isn't AtWar with the player kingdom. The player's own kingdom is never at war with itself, so its ruler and nobles pass and can be picked as the enemy. That's the bug.

The fix is to also skip any pawn whose kingdom is the player's, in both the ruler branch and the titled-kingdom branch, using the KingdomManager's IsPlayerKingdom check. I'd use that check rather than a direct reference compare with playerKingdom, because the manager may have its own idea of what counts as the player kingdom. It still needs a look to confirm. The null guard on the kingdom stays as is in the second branch. The ruler branch reads title.kingdom without a null check; that's probably fine for rulers, but worth a glance.

A test should show that a player-kingdom ruler or noble is never selected. It should also show that a foreign ruler not at war with the player still wins over nobles, and that a foreign kingdom already at war stays excluded.